An army leader needs a way to have join requests accepted automatically, and the request window's auto-accept button needs to make that work. Today every request waits in the list until the leader approves it by hand. With auto-accept turned on, a player who asks to join should become a member at once. The asker's army hall should open right away under the army's name. The request should not stay behind in the pending list. This spares a leader who wants an open army from approving each asker one by one.

The flow I want is this: the leader opens the army window, goes to member management and then to the request info panel, and clicks AutoAccept. That click should set the army's isauto to 1 on the server. After that, when another player clicks Request on that army's row in the join list, the server should add them to the members straight away. It should also write the army id into their role's armyinfo. It should not append an entry to the army's requests. The client then needs to react as if the player had joined. The request path probably only ever stores a pending request today, so both the server handler for the auto-accept toggle and the request handler need a look. So does whatever response the client gets back, because ArmyMainPanel has to open for the asker without a relog.

I prefer branching inside the existing request handling over having the leader's client approve requests as they arrive. Auto-approval on the leader's client would only work while the leader is online, and it would leave a window in which the request sits in the list. Checking isauto on the server when the request arrives keeps the join atomic. The asker's own client then opens the hall from the reply. Edge cases: the asker already holds an armyId or a pending request elsewhere, and the army may be at its member cap. Those should probably keep their current refusals even with auto-accept on.

The test should pin down the whole path through the UI. It creates the army, toggles AutoAccept and waits for isauto to be 1. It then switches to the second role, requests the row named 飞虎营 and waits for ArmyMainPanel to show that name. After that it checks the role's armyinfo armyId against the army id, expects exactly two members and an empty requests list, and expects no engine exceptions.